Dropping a hand card, such as a weapon, onto a board slot whose card has already been cleared still triggers the drop behaviour, as though the old card were still there. In the test, a second drag of a dagger onto a killed monster's slot should change nothing. No kill should be counted and the weapon should keep its uses. A drop on an emptied slot should do nothing at all.

MonsterZone.OnDrop goes ahead whenever the dragged object is tagged "CarteInMano" and this slot's DisplayCard reports Flipped. It then switches on card.tipo. When a card is removed from the board, its slot stays in place with the tag changed to "CarteNull", and its front and back are probably hidden. Flipped likely stays true and the old card data likely stays behind. So a second weapon drop on a killed monster's slot would probably fight it again, counting another kill or using up the weapon.

The simplest guard is the same marker the game already uses: the tag is "CarteNull". DisplayCard.Click needs that same exclusion so tapping an emptied slot takes nothing. Resetting Flipped or clearing card on removal would spread the fix across every removal path, so I check the tag in both places. A test drags a dagger onto a rat's slot to kill it, then drags it there again. It should assert that monstersKilled is still 1 and the dagger's usi is unchanged.